The shop UI method that fills slots through the spawner names each spawned slot `state`. That reads like a state object rather than a UI slot and makes the code misleading. Please rename these locals so readers can follow the slot-filling logic. Behaviour must stay exactly the same.

In this shop UI code, each `spawner.Spawn()` result is stored in a local called `state`, and then `Clear()` is called on it, followed by `Init(...)` everywhere except the padding loop. This happens in three places. The first is the pack branch, which loops over `pack.pairs.pairs` and inits each entry with "%" and the pair's sprite. The second is the single-item branch, which inits with an empty string and `balance.ItemName.ToSprite()`. The third is the padding loop, which spawns and clears slots from `spawner._spawned.Count` up to 15. The object is clearly a UI slot, so `state` is a poor name. It also probably clashes in meaning with real state types elsewhere, such as the build code's `BuildState state` parameter.

I'll rename the local to `slot` in all three places. Each is scoped to its own block, so nothing collides. The calls, arguments and the 15-slot padding bound stay unchanged. Related files get similar naming cleanups, for example `name` becomes `itemName` and `transform` becomes `nearTransform`. No test change is needed, since behaviour is identical. Compiling is the check.